On a PC whose regional settings use a comma as the decimal separator, G-code lines are read and written wrongly. "X1.5" is either misparsed or throws. Offset and scaled output, and the text produced for a line, come out with commas that the machine cannot read. G-code always uses a period, so the line class must read and write numbers that way whatever the Windows locale. Reusing one line object for the next line also keeps some values from the previous line. Converting a line to text through an object reference gives the type name instead of the G-code.

The line class in CALLANOR.UiCtrl parses each word of a G-code line by its letter. X, Y, Z, E, F and the G group value go into fields through plain float.Parse. The offset and scale routine builds "X" + x.ToString() to find the old word and writes the shifted value the same way before calling ReplaceFT. ToString appends each present axis or parameter with string concatenation. Every one of these conversions uses the current thread culture. On a German or French system a period in the input is not the decimal separator. Depending on the number, the parse either fails or yields a wrong value. Output gets a comma, which no G-code interpreter accepts.

The fix I want is to pass CultureInfo.InvariantCulture explicitly at each parse and each ToString. G-code is a fixed machine format, not user-facing text, so invariant culture is the right contract. I could set the thread culture once at startup instead. That would silently change every other piece of UI formatting in the application, and it would break again if some thread is created without it. Explicit culture at the conversion sites keeps the behaviour local and independent of where the code runs. The search text in the offset routine also has to be formatted invariantly. Otherwise the old word would never match the period-based source text, and ReplaceFT would leave it untouched.

While I am in ToString, it is declared as a plain public method, which hides object.ToString instead of overriding it. Any call through an object reference, string interpolation, or a debugger display falls back to the base implementation and shows the type name. Making it an override fixes that without changing what direct callers get.

The parse entry point resets flags to 0xfffff and most fields to Global.UNDEFINED_VALUE before reading a new line. r, l and t are not in that reset, and neither are compressedCommand and IsMoveLine. When one instance is reused for the next line, those keep the previous line's values. An R from an arc could then leak into a following G1, or a line could still claim to be a move. I add those to the reset, setting compressedCommand to 0 and IsMoveLine to false, so each parse starts clean. Whatever sets IsMoveLine later during parsing still needs a look. It has to set it for moves rather than relying on a leftover true.

Other numeric fields such as a, b, c, d, h, j, k, p, s and r are emitted in ToString. Their parsing probably happens elsewhere in the file, and those paths also need checking for culture-free parsing. I apply invariant formatting to all of them in ToString so output is consistent. Other files that format or parse coordinates for G-code probably need the same treatment. I will search for bare float.Parse and ToString on coordinate values.

Tests should run under a comma-decimal culture such as de-DE. Parsing "G1 X1.5 Y-2.25 F1200" should yield exactly 1.5, -2.25 and 1200. ToString should produce periods. The offset and scale routine should replace the X word rather than leave the source unchanged. Parsing a line with R and then a plain line on the same instance should leave hasR false and IsMoveLine reset. Calling ToString through an object-typed variable should return the G-code text, not the type name.